When the server connection drops, this bridge reconnects in ways that can do harm. If AS_ApplyUpdates or EjecutarSQL times out, the bridge reconnects and sends the same update or statement again, even though the server may already have run it, so work can be applied twice. A reconnect whose login fails with a communication error or timeout still counts as a success, and every reconnect leaves the old channel open. After a timeout, the caller should get an error that starts with the exception type and no repeat of the work. A failed re-login should raise an error. Old connections should not pile up.

Today InicializaServer calls Set_Appserver and then ProgramLogin, and it throws a COMException only when the login returns 1. The existing comment says a CommunicationException or TimeoutException during login makes ProgramLogin return 0 instead. So a reconnect can look fine when no session was set up, and the retry that follows then fails for a reason that is hard to trace. Set_Appserver builds a new ServiceWrapper channel each time and just drops the reference to the old one, so every reconnect leaves a channel open. The worst part is in the TimeoutException handlers of AS_ApplyUpdates and EjecutarSQL. Both reconnect and run the call again. A timeout does not tell us whether the server already applied the delta or ran the statement, so that retry can do the work twice.

I'll keep the reconnect in both timeout handlers, so the next call starts on a fresh session. I'll drop the retry and throw a COMException whose text starts with the timeout's full type name. Retrying is only right for calls that can safely run twice, and these are writes. The client has no way to detect a duplicate, so the caller has to decide. For the login, the comment tells me the failure path returns 0, but it says nothing of g_data_out. I'll also throw when g_data_out is an int. I still need to check ProgramLogin's success path to be sure it never stores a plain int there, or every good login would throw. In Set_Appserver I'll call Abort on the old channel, cast to IClientChannel, when com is not null. I prefer Abort to Close because the old channel is probably faulted, and Close on a faulted channel can throw or block.

There is one edge case. If the reconnect inside a timeout handler itself fails, the login's COMException comes out instead of the timeout one. That seems right, since the session is gone either way. The generic catch (Exception ex) branches do not change.

The tests need to pin down the new behaviour. After RestartServer, the first AS_ApplyUpdates and the first EjecutarSQL each throw a COMException whose message starts with "System.TimeoutException", and the next call succeeds on the rebuilt session. One existing test expects EjecutarSQL to succeed right after a restart, and that no longer holds. That expectation has to come out of the test, while the rest of the login and AS_GetRecords checks stay.